Account Lockout Notifier's tracing and caller messages are misleading. A successful AD login still reports the "user not authenticated" error text, and when an exception is caught the message stays as it was, so the real failure reason is lost. Messages should match what actually happened.

The authentication method sets `message` to `Strings.User_Not_Authenticated_error_string` before it calls `DomainUtility.IsADAuthenticatedUser`. Nothing resets it afterwards, so even when `success` is true the out message, and the value passed to `Tracer.LogExit`, carry the not-authenticated error. I could clear the message after a success. It reads more plainly to start from `string.Empty` and assign the error string only when `success` is false. If `Domain.GetCurrentDomain()` or the AD check throws, the message is now empty rather than the error, and the exception still propagates as before.

In the two methods that fill a DataTable and `dictUnlockUserMessage`, the catch blocks only call `Tracer.LogException`, so `message` keeps whatever it held before the throw. I'll set `message = ex.Message` there so `LogExit` and the caller see the cause. A test should check an empty message on successful auth, the error string on failure, and the exception text on a caught failure.